Cookie sessions for the console, portal, group, assess and desk schemes have to sign requests in from the session record rather than from claims frozen at login. When an account, parent, group owner, Assess member or school is deactivated, that person's open sessions should stop working on their next request. Desk requests are the busiest, so they should avoid a database trip on every call, but a revoked session or a user or school change must still take effect at once. Every principal should carry its session id and, when a platform admin is acting as the user, the impersonator.

The handler already has bearer handling in AuthenticateBearerAsync. It also declares a CachedSchoolAuth record carrying user and school epochs, and a SchoolAuthCacheKey helper keyed by token hash. As it stands, nothing turns a session cookie into a principal through those pieces. I need a HandleAuthenticateAsync that tries the bearer token first and falls back to the cookie only when the bearer attempt returns None. A bearer that fails outright keeps its failure and does not drop to the cookie. A missing or empty cookie gives NoResult, so other schemes can still run.

For the cookie, I hash the token and look up AuthSessions by TokenHash. The lookup is restricted to the current Scheme.Name and to rows whose ExpiresAt is still in the future. I could keep the claims in the session row or the cookie, but then deactivating an account would not touch live sessions. So the principal is rebuilt from the current account rows each time. Console, portal and group each require IsActive on their own table and reuse their existing principal factories.

Assess is different. A member's role and permissions follow its school link, so I resolve them through IAssessAuthService.GetSessionAsync and hand the result to a new AssessPrincipalFactory. The role string is parsed into AssessOrgRole with Enum.Parse, which assumes the service only ever returns valid role names. The two-factor-setup claim is set when two factor is required but not enabled. That factory is a new file, and the handler needs the RalleTo.Application.Assess using.

Desk is the hot path, so it reads through the cache. On a hit, I ask _epochs for the session's state. If the session is revoked, I remove the cache entry and fail. If the cached session has expired, or the epochs are stale against the ones stored in the entry, I reload. A reload runs FindSessionAsync, then loads the user, the school with PlanRef, and the scheme's two-factor row, where a missing row means neither required nor enabled. It also reads the epochs, so the new entry records what it was built under, and stores the entry for SchoolAuthCacheTtl.

IsActive for the user and the school is checked after the cache step rather than in the query. An inactive account can therefore be cached and still be rejected without another database read. Limits come from School.ResolveLimits over the cached overrides and plan snapshot, so the entry never holds a tracked entity. A missing user or school returns null, and the top level turns any null principal into Fail with "Invalid or expired session." AddSessionClaims appends "sid" and, when it is set, "impersonator". Sign-out and the session lists presumably look for those claim names, which is worth checking.

Tests should pin down several things. An expired or wrong-scheme session fails. Deactivating each account kind makes its next request fail. A deactivated school fails a desk request even while the entry is cached. Bumping the user or school epoch forces a reload that picks up a role change. A revoked session fails and clears its cache entry. "sid" is always present and "impersonator" appears only for impersonated sessions. A bearer that gives no result still lets the cookie authenticate.